On machines with a non-English locale, numeric values sent to the API are formatted using local conventions, for example a comma as the decimal separator. The server then misreads or rejects them. Numbers posted in API request bodies should always be formatted in a locale-independent way.

The data-number endpoints build their request bodies by calling `val.ToString()` and `incVal.ToString()` with no format provider. That uses the current thread culture, so on a German or French system a fractional value comes out with a comma. The server probably expects the invariant form. The set path and both branches of the increment path (with and without `uuid`) need the same fix: passing `CultureInfo.InvariantCulture`, which means this file needs a `System.Globalization` using if it doesn't already have one. I'd rather do that than set the thread culture globally, because changing the culture could affect UI or logging elsewhere.

The server-update code does the same thing for `gametime`, so I'm fixing that there as well. Other fields in that dictionary, such as `ccu24_avg` and `donation_cur`, still use a plain `ToString()`. Whether they need the same fix depends on their types, and I still need to check them. A test should run under a comma-decimal culture and assert that the body contains a dot-separated number.